In the ribbon setup of the EXPORTPCF add-in, the variable that holds the folder one level above the add-in's own folder is called `Temp1`, which says nothing about what it holds. Readers have to work out its meaning from the comment. It should carry a descriptive name so the checkSTRESS.exe lookup and the tab-name choice read clearly. Behaviour must not change.

Right now the code takes the executing assembly's location, gets its directory, goes up one level with `Directory.GetParent`, and stores that full path in `Temp1`. It then checks whether checkSTRESS.exe exists there. If it does, `MyTabName` switches from "CAEPIPE 3D+" to "checkSTRESS". The name `Temp1` hides that this is the folder that contains the add-in folder and is expected to contain the executable. The comment above it has to do all the explaining.

I'll rename it to `binFolder` and update its one later use in the `File.Exists` check. The path computation, the string concatenation and the tab names all stay exactly as they are, so runtime behaviour is identical. I won't restructure this into `Path.Combine` or move the lookup elsewhere, since that would mix a behavioural change into a pure rename. The existing comment already describes the lookup accurately, so it stays. A test, if there is one, only needs to confirm that the tab name still depends on checkSTRESS.exe sitting in the parent folder.